The peak information table printed in the report still reads every value from the peak list by first casting each entry to `Peak`. That made sense when the list held untyped objects, but the list should be typed as peaks, so the casts are clutter. They make each row of the printing code harder to read and hide whether the list's type is actually relied on. I want the printing of peak number, retention time, area, percent area, height, percent height and name to read directly from the list entries, with the printed output unchanged.

The printing loop builds one row of the peak information table per peak. For each column (peak index, retention time, area, percent area, height, percent height, name) it makes a rectangle at the current `actualY`, formats a value into `dataString`, and draws it with a font from `GraphicRelateds.GetFont` sized to that rectangle. Every one of those seven values is read through an explicit `((Peak)peakList[i])` cast before the property is reached. After the row, `actualY` moves down by `peakInformationLinesHeight`.

The casts are a leftover from treating `peakList` as a collection of plain objects, such as an `ArrayList`. If `peakList` is a `List<Peak>` or another collection whose indexer returns `Peak`, the casts do nothing except add noise. If it is still untyped, dropping the casts will not compile. So before touching the loop I need to confirm how `peakList` is declared and filled in this file. It is probably a field or local set from the chromatogram's peak collection. If it is still untyped, its declaration and whatever feeds it must become typed in the same edit.

I am removing the casts instead of pulling the current peak into a local variable at the top of the loop. A local would be a reasonable tidy-up too, but it changes the shape of the loop more than needed. Removing the casts keeps each line recognisably the same as its neighbours in the other print paths. The calls that matter stay exactly as they are: `Math.Round` with 2 digits for `Time` and 3 for `Area`, `PercentArea`, `Height` and `PercentHeight`, then `ToString()`, and `IndexInList_1_Based.ToString()` and `Name.ToString()`. Nothing about layout, fonts, brushes or rectangle maths changes.

Edge cases are few. With a typed list, a non-`Peak` entry can no longer reach this code, so the runtime `InvalidCastException` the old casts could throw becomes a compile-time guarantee. A null entry would still throw a null reference exception, as it did before, and `Name.ToString()` would still fail on a null name. I am not changing that here. The `Math.Round` overloads resolve the same way, since the property types do not change. The loop bounds, which come from elsewhere in the loop header, are untouched.

Apart from confirming the declaration of `peakList`, I should check that nothing else in the file still casts its elements. Any leftover `(Peak)` casts would compile but should be cleaned up for consistency. Code that adds items to the list also needs a look, because a typed list will reject anything that is not a `Peak`.

A test should pin down that the printed table is unchanged. Given a few peaks with known time, area, percentages, height and name, the strings drawn for each column should be the same as before: the 1-based index, time rounded to two places, the other numbers rounded to three, and the name. It should also cover an empty peak list, which should print no rows and leave `actualY` where it started.